The meeting place we work out for each AIS target says where and when it comes closest to our own ship. It does not say how close that is. Without that distance we cannot show a target's CPA and TCPA, and we cannot raise a CPA alarm when a target will pass within the distance and time set in the range alarm options. We want each meeting to carry the distance between the two ships at the closest approach, in a proper length unit. When the ships are not closing, there should still be no meeting and no CPA.

Today `MeetingPlace.Find` holds both ships at their speed and course. It works out the seconds until their closest approach, then places the meeting halfway between the two ships at that moment. It returns the target, that midpoint and `DateTime.UtcNow` plus those seconds. The separation at that moment is implied by the working in `Find`, but it is never kept. Anything that wants the CPA distance has to redo the sum. It can't recover the distance from the midpoint alone.

I'll compute the separation inside `Find`, at the same `seconds` it already uses. That way the time and the distance come from one calculation and can't drift apart. The relative position is `rx`, `ry` in metres and the relative velocity is `vx`, `vy` in metres per second, probably target minus own ship, though I should check. The separation is then `rx + vx * seconds` and `ry + vy * seconds`, and its length is the CPA in metres. I'll store it as a `Length.NauticalMile`, dividing by `Length.METERS_PER_NAUTICAL_MILE`, so callers get a unit value and not a bare double. It goes in through the private constructor and is exposed read-only as `Distance`. The class summary should now mention CPA and TCPA.

Callers build on this. `ShipInfo` gains `CPA` and `TCPA`, both null when there is no meeting place. The navigation controller's CPA alarm compares `place.Distance.BaseValue` with the option's `BaseValue`. That comparison relies on `Length` normalising its base unit, which I should confirm. The case where the ships are not closing needs no change: `Find` still returns null. Tests should pin these cases. Two ships on a collision course should give a CPA near zero. Two ships on parallel courses at equal speed don't close, so they should give no meeting. Converging tracks that miss should give a CPA equal to the known miss distance in nautical miles. Feeding the same tracks through AIS should raise and then clear the CPA alarm.